Searching a UTF-16 document for a plain ASCII word finds nothing. This happens with Find next, with Find previous, and in the filter view. Words that exist in the text are reported as missing, so text search is unusable for UTF-16 logs opened as text. Plain searches should find matches whatever the document's encoding, just as they do in UTF-8 files.

Plain searches whose keyword is all ASCII take a fast byte path. Today MainForm's search, the other search routine and FilterView's pattern builder all build the needle with Encoding.ASCII.GetBytes on the keyword, which FilterView upper-cases only for case-insensitive search. That gives one byte per character. In a UTF-16 document each ASCII character takes two bytes, with a zero byte in between, so the byte comparison never lines up and nothing matches. The fix is to encode the needle with the document's own encoding (document.Encoding, or the enc in FilterView). The ASCII-only condition that gates the fast path stays as it is, so non-ASCII keywords still go to the line-decoding path. I would rather keep the fast path than force UTF-16 onto the slow path. I still need to check that ByteContains and the a–z case folding behave on UTF-16 haystacks. Folding zero bytes should be harmless, but the check matters.

The tests should open a UTF-16 file the way OpenFile does after "open as text". They should then find "timeout" forward from line 0 and land on line 2, find "first" backward and land on line 0, and get one filter hit for "net".